The star reveal no longer builds: its three PopFadeIn calls still pass the old named arguments (timeIn, scale), but the reworked pop animation now calls these arguments time and to. Each earned star should still pop in with the same timing and 1.5 pop size.

Right now each star is revealed from a DOTween sequence callback, gated by total > 0, > 1 and > 2. The callbacks fire at startDelay, startDelay + delayPerStar and startDelay + delayPerStar * 2. Each one calls Animations.pop.PopFadeIn with timeIn:timePerStar and scale:1.5f, then plays that star's clip. The pop helpers have been reworked. Other call sites now pass toAlpha instead of uiAlpha, and pass explicit from/to Vector3 values. C# named arguments bind by name, so timeIn and scale no longer compile.

I will rename the arguments to time:timePerStar and to:1.5f and leave the sequence, delays and audio alone. I am keeping them named rather than switching to positional arguments. PopFadeIn now seems to have several overloads, (transform, float, float, …) and (transform, Vector3, Vector3), and positional floats could silently bind to the wrong parameter. I still need to confirm that to means the same peak or target scale that scale meant before, so the stars don't change size. A check should pin down that each earned star pops at its own offset over timePerStar, and that stars beyond total stay hidden.